In a spy report, the target's coordinates are supposed to take the player to that spot on the map. Today they do nothing: the only way out of the report is to close the dialog. Pressing them should close the message dialog and bring the map to the target at [103,101].

Today the world test checks the spy report's target coordinate label, which reads [103,101], then the fought count and the time, and then simply presses close on messageDialog. The host setup only attaches a UIButtonLink to the army's btnAttackerCoord, so a spy report's btnTargetCoord probably never gets a link to the map. I plan to let both an army's and a spy report's coordinates tell their part, so the spy part's target button links to the map the same way the army's attacker button does. This is better than wiring a separate handler just for spies.

In the test, I replace the plain close with a press on report.reportSpy.btnTargetCoord. Then I wait with Host.RunUntil, bounded at 300, until messageDialog is no longer open and Chrome.mapheader's inputX and inputY read "103" and "101". That pins down both parts of the behaviour: the dialog closes and the map lands on the target. The closed dialog also leaves the next step, MarchFrom(101, 102), starting from the map as before.